When an avatar walks along a spline, two things go wrong. If the spline is missing or has no control points, the walker tries to clamp the point indices before it reports the problem, and it can fail at that step. Also, setting an avatar's XY position changes its depth, because world and local Z are mixed. The avatar's depth should stay put, and a missing spline should produce the existing error log and stop cleanly.

The walking coroutine converts the from and to points to indices and calls ClampSplinePoint on both. Only after that does it check `!Spline || Spline.ControlPointCount == 0` and log an error. Clamping probably relies on Spline.ControlPointCount. With a null spline it can throw, and with zero points it can give a bad range, so the error branch may never run. I don't want to add guards inside ClampSplinePoint. The simpler fix is to move both clamp calls below the existing check, so they only run once the spline is known to be valid. The conversion calls stay before the check, which should be fine if ConvertToSplinePoint doesn't touch Spline. I still need to look at that.

SetPositionXY assigns go.position but takes Z from go.localPosition. When the avatar's parent has an offset or scale, this moves the avatar in depth every time it is called. Using go.position.z keeps world Z unchanged. Tests should cover three cases: a null spline, and a spline with zero points, both of which should log the error and exit without an exception; and an avatar under an offset parent, whose world Z should stay the same after SetPositionXY.